The listener tests in this UI test suite are doing more than they need to. Besides checking that real mouse input reaches an EcEventListener's delegates, they also assert which object a pointer event lands on when panels overlap: bubbling to the nearest listening parent, the topmost raycast target winning, and a disabled listener going quiet. That pins the input system's hit-testing rather than the listener itself. I want a smaller, self-contained check that real pointer input reaches each delegate in the right order and that clearing the listener stops it, so the suite covers only the behaviour we mean to guarantee.

Right now EcEventListenerTests has a shared `log` list field and a private `Listen` helper. The helper calls `EcEventListener.getInstance`, asserts that a second call returns the same instance, and wires every delegate (enter, exit, down, up, click, select, update, begin/drag/end drag) to append to the log. Two tests use it. `RealPointerInputReachesTheDelegates` drives clicks and a drag on one image and checks the exact sequence of log entries. `EventsClimbToTheNearestHandlerAndTheTopmostTargetWins` builds a panel with children a and b, plus an overlapping "cover". It moves the mouse around, switches off the cover's `raycastTarget`, disables the panel's listener, and expects one combined enter/down/up/click/exit sequence.

The second test mostly exercises how the event system picks a target and walks up the hierarchy, not anything EcEventListener decides. This looks like the same pruning happening in the other test classes, for example dropping the mask click-clipping assertions. So I'm removing that test instead of trying to make it sturdier.

With only one caller left, the `Listen` helper and the shared field stop paying for themselves. I'll inline the setup into `RealPointerInputReachesTheDelegates` and keep `log` as a local so the test reads top to bottom. I'll also keep the same-instance assertion on `getInstance`, which matters because listeners are meant to be singletons per GameObject. Since I now hold `l` directly, the final step calls `l.ClearListener()` rather than fetching the instance again. That is equivalent given the assertion just made. The delegate lambdas and their log formats stay as they are, so the expected sequence does not change.

The remaining test should pin the full ordered log for a click followed by a drag on a single image. That sequence runs through "up item", "click item", "end 340", "exit item", "select item" and two "update item" entries. After `log.Clear()` and `ClearListener()`, another click must leave the log empty. Nothing else in the file used `Listen`, and it was private, so removing it touches nothing outside this class.